The export options dialog and the settings object it fills use names that do not match what the options do. The checkboxes and flags say grids, levels, families and hosted, but the options are really a nested tally, families in use, annotation families and host families. The list of names is called "excluded" even though it holds the ticked categories, with an empty list meaning all of them. Anyone reading or extending the export code is likely to misread these flags, so the names should say what each option means. Behaviour must not change.

Right now the dialog's OK handler builds an ExportSettings from the checkboxes. It rejects the choice when neither IncludeGridsCheckBox nor IncludeLevelsCheckBox is ticked. It passes the ticked item names to SetExcludedNames, sending an empty list when every item is ticked. It copies the links, families, grids and levels flags across. It sets hosted only when both the hosted and grids boxes are ticked. UpdateDependentControls enables the hosted box only while grids is ticked, and clears it when grids is unticked. Its doc comment and the inline comment in the handler describe exactly that pairing. None of this is wrong as logic. The trouble is that the names describe something other than what the options do.

The worst case is the name list. GetExcludedNames suggests a list of things to leave out, but the dialog fills it with the checked names, and an empty list stands for "all items". Someone who trusts the name could invert the filter. The boolean names hide a real dependency in the same way. "Hosted depends on grids" reads as an arbitrary rule. "Host families only go with the nested tally" explains it. So I am renaming the dialog's checkboxes to IncludeNestedTallyCheckBox, IncludeFamiliesInUseCheckBox, IncludeAnnotationFamiliesCheckBox and IncludeHostFamiliesCheckBox. In ExportSettings the accessors and fields become GetCategoryNames/SetCategoryNames, IncludeAnnotationFamilies, IncludeNestedTally, IncludeFamiliesInUse and IncludeHostFamilies. The class doc will say that the category list holds the ticked categories and that empty means all.

I could instead leave the names as they are and add comments explaining them. But every caller would still read GetExcludedNames at the point of use, and that is where the misreading happens. Renaming at the source is cheap, and the compiler finds every reference for me. I am keeping the get/set method pairs rather than switching to properties, because the rest of the code probably calls them in that style. The defaults have to stay as they are: the nested tally and host families start true, and the other flags start false.

While I am here I am renaming the cryptic cs parameter of CreateColumnPanel to controls. That helper is otherwise untouched: one absolute-width column, with one auto-sized row per control in argument order. StringTable.GetString113, called when an option changes, has an unclear name too, but it is out of scope.

Other things have to follow. The checkbox fields must be renamed where they are declared and wired up in the dialog, including the event hookups for UpdateDependentControls. Every caller of the old ExportSettings getters also needs updating, probably in the export or scan code. Any serialisation or logging keyed on the old names still needs a look, in case a rename there would change stored data.

Since this is a pure rename, the tests should pin down that behaviour is unchanged. A new ExportSettings should report the nested tally and host families as true, links, annotation families and families in use as false, and an empty category list. With every item ticked the dialog should produce an empty list, and with some ticked it should produce exactly those names. Unticking the nested tally should disable and clear host families. Host families must come out false whenever the tally is off, even if the box itself is somehow checked. Confirming with neither the tally nor families in use ticked should still show the no-option message and produce no result.